Methods in RuntimeLogger such as LogMsg2 and Toggle return a Vulcan.__Usual, but they return `this` and rely on an implicit conversion to __Usual. The same reliance shows up across the codebase. The conversion to __Usual should be stated explicitly wherever an object is passed or returned as a usual, so the code no longer depends on the implicit conversion being applied.

In RuntimeLogger, the method that writes through DebugOutput, along with LogMsg2 and Toggle, is declared to return Vulcan.__Usual and currently returns `this`. That only compiles because C# quietly applies __Usual's implicit conversion operator. The same pattern appears in many other places: objects handed to Empty, AAdd or IsInstanceOfUsual, which take __Usual parameters. I want these conversions written out as __Usual.op_Implicit(...), so every boxing point into a usual is visible and the build no longer leans on the compiler applying the operator. One alternative the code already uses is a `(__Usual)` cast, as in the AAdd of aColData. I'll use op_Implicit for consistency, including the one AAdd of oRoom that already has a cast, though the AAdd of aColData keeps its cast.

The behaviour must not change. op_Implicit is the same operator the compiler was calling, so the chaining return value and the Empty checks should act as before. One thing I'm unsure of is whether op_Implicit on a null reference gives the same usual the implicit form gave. It probably does, since it is the same method, but it is worth a test: Empty on a null query should still return true, and LogMsg2 should still return a usual that wraps the logger.